Deleting asset entry bills can leave data in an inconsistent state. Today the linked business bills are deleted before the depreciation and decrease checks run, so a bill that is then refused still loses its business bill. If the business-bill service replies with a non-success code, the entry bills are deleted anyway. A reply with no metadata makes the whole operation error out. A SQL failure inside the batch delete is rolled back quietly, so the caller is told it succeeded. I want a refused or failed entry bill to keep its business bill, and I want every failure reported back to the caller.

The delete method narrows `ids` step by step and returns early whenever nothing is left. In the current order, the first narrowing step builds `relationDic` from Ac_Bill_Asset_Entry_Relation, keyed by BillNumberId. It then calls `S3BillService().DeleteBills` with BillType 128. Only after that does it run the depreciation check and the decrease check. So an entry bill that fails either check has already had its business bill removed. That is a real loss of data, and it happens even though we tell the user the delete was refused.

The fix is to move the whole business-bill region so it runs after the depreciation and decrease checks and just before the batch SQL. Then it only ever sees ids that passed every local check. I thought about keeping the order and rolling back the business bills afterward. There is no such operation here, and an external deletion cannot be undone cheaply. Running the irreversible external step last, among the steps that can refuse, is the simpler and correct fix. The relation query already filters by the current `ids`, so moving it means it picks up the narrowed set automatically.

Inside that region, two replies are handled badly. First, when Code is 200 but MetaData is null, `deleteResult.MetaData?.FailedBills` evaluates to null, and foreach over null throws into the outer catch. I will treat a missing failure list as an empty one by falling back to a new collection. Second, a non-200 Code is ignored today, so every entry bill goes on to be deleted while its business bill may still exist. For that case I will add every value of `relationDic` to `failedIds` and add one message listing the distinct entry bill ids. Distinct is needed because several business bills can map to the same entry bill. Entry bills with no relation row never appear in `relationDic`, so they still go through, which is right because they have nothing external to lose.

The last problem is the transaction script. Its CATCH block runs ROLLBACK and stops there, so `Ado.ExecuteCommand` returns normally and the caller sees success. Adding THROW after the rollback re-raises the error to C#. I also need the semicolon after ROLLBACK, because THROW requires the statement before it to be terminated. After this, a SQL failure reaches the method's existing catch, and the caller gets an error result. One case remains: after a SQL failure the business bills have already been deleted externally. The order makes that window smaller but cannot close it. I will update the comment above the SQL so it describes the new behaviour.

Some limits stay as they are. The dictionary still throws on a duplicate BillNumberId. A failed bill id that is not a key in the dictionary still raises KeyNotFoundException. Both of these are documented in the comments and fall outside this fix.

Tests should cover these cases. A bill with depreciation must keep its business bill, which means DeleteBills is not called for it. A non-200 reply must remove all linked bills from the delete and produce the combined message. A 200 reply with null MetaData must delete normally. A forced SQL error inside the transaction must reach the caller as a failure, with no partial deletion left behind.